The vip service-plan page keeps its last search filter, the selected service id and the data prepared for printing in places shared by every visitor to the site. When two people use the page at the same time, one person's search, selection or print output can show up for the other. Separately, the links that open the plan detail dialog break when a server number, branch number, tree value or node text contains quotes or similar characters. Each user should see only their own query, selection and print data, and the dialog should open for any value.

Right now the page class holds `strQurey` and `server_id` as static fields, and `PrintObj` is a private static object handed back by the `GetPrintObj` page method. Static members on an ASP.NET page live once per application domain, not once per request or per user. So whatever the last request wrote into them is what every other request reads. A user who searches sets `strQurey`, and a second user's paging or refresh postback then runs with the first user's filter. Print is worse: one user prepares a report, another calls `GetPrintObj`, and gets the wrong data back. That is the root of the mixing.

For `strQurey` the value has to survive postbacks on the same page, because paging and the hidden refresh button rebuild the grid from it. ViewState fits that lifetime exactly, so I'm turning it into an instance property backed by `ViewState["strQurey"]`. The getter falls back to `string.Empty` when nothing is stored, which matches the old initial value, so callers that concatenate or test it for emptiness need no changes. Keeping the name and shape as a property means none of the call sites need editing.

`server_id` becomes a plain instance field. That ends the sharing, but it also means the value no longer lasts from one postback to the next. Before I settle on this I still have to check every place that reads `server_id` and make sure it gets assigned in the same request, for example from the tree selection, rather than relying on a value left by an earlier request. If it turns out some handler depends on the old value, it will need the same ViewState treatment as the query.

`PrintObj` is harder because `GetPrintObj` is a static `WebMethod` called from client script, so there is no page instance and no ViewState to use. Session is the per-user store that is reachable from there. I'm keeping `PrintObj` as a static property whose getter and setter go through `HttpContext.Current.Session` under a key specific to this page, so other pages' print data won't collide with it. That only works if the page method actually gets session access, so the attribute needs `EnableSession = true`; without it `Session` would be null inside the call. The print button's setter runs during a normal postback, where session is always there.

For the dialog scripts, the server number, branch number, selected tree value and node text are pasted straight into a single-quoted JavaScript string, and only `menuId` goes through `HttpUtility.JavaScriptStringEncode`. A quote in any of those values ends the string early and the dialog never opens. I'm running each of them through the same encoder so the script stays well formed whatever the data contains. This is the simplest fix and matches how `menuId` is already handled.

For tests, I want two separate sessions working side by side: one runs a filtered search, the other pages or refreshes, and each grid keeps its own filter. Each session prepares a print and `GetPrintObj` hands back that session's own object, and null when nothing has been prepared yet. Rows and tree nodes whose values contain an apostrophe or backslash should open the detail and add dialogs with the right parameters. I also want a check that the handlers using `server_id` still get the right id on postback.